Pressing Shift+E to get back into engineer mode does not work. The password dialog appears and accepts OK, but typing the correct engineer password still leaves the application out of engineer mode. Engineers need to leave and re-enter engineer mode from the keyboard, and a test should cover that round trip so it cannot quietly break again.

In the Shift+E handler, once the password dialog returns DialogResult.OK, the code compares strPassword against the engineer password and toggles Variables.isEngineerMode on a match. Nothing in that branch reads what the user typed into the dialog's MaskedTextBox1. strPassword therefore probably still holds an earlier or empty value, so the comparison never matches. The fix is to assign strPassword from the dialog's MaskedTextBox1.Text right after OK and before the comparison. That keeps the existing comparison and toggle as they are, which is simpler than restructuring the dialog handling.

The form test should pin down both directions. The first Shift+E leaves engineer mode without a prompt. The second brings up the dialog, and filling in the password and clicking btnOK must set isEngineerMode again. The handler probably checks the live modifier state as well as the KeyEventArgs, so the test holds Shift down with xdotool around the calls. It releases Shift in a finally block so a failure cannot leave the key stuck for later tests. I capture both results before Leave(form) and assert them together afterwards, so the message shows which step failed.